The monster view-model code builds objects into throwaway local variables only to return or yield them on the next line, and some lambdas copy their parameter into a renamed local. This makes the code noisier than it needs to be. The wanted outcome is the same objects built directly at their yield or return, with identical behaviour.

In this file, the item-fields getter builds an ObjectReferenceView<Item> for Model.Item into the local itemView. It sets Name to "Name" and AllowCustom to true, then yields the local. CreateEditableComponents does the same with a groupEditView local around a GroupEditView that sets ItemFields and a single-row uniform ItemsPanel. Neither local is used for anything between its creation and the yield. I can yield the object initializer directly, which drops a name and a line without changing the order or content of what is enumerated. The Quantity view that follows and its comment stay as they are.

The same tidy-up belongs in the sibling view models. There I fold the "Details" ListViewModel and the monster list GridView into their yield or return statements. I also rename the ToSpan lambda parameter to list instead of aliasing o. Since this is a pure refactor, existing tests that check the yielded components and their property values should pass unchanged.